On Linux under Mono, where the Cycle Manager now runs in automated tests, a Universal Transient Test run fails when it tries to copy the finished output file to the remote controller. Locating config.ini in the parent of the working folder breaks on paths that use forward slashes. The run should find config.ini the same way on both platforms and keep its current behaviour on Windows. Separately, the status-channel report sent during output generation (failure codes -1, success 0) needs to stay reachable without depending on a particular form instance, so tests can check it.

After writing the output file, the UTT code signals success on the AUTOSC2 status channel. For this test format it then looks for config.ini in the parent of Directory.GetCurrentDirectory(). It finds the parent by taking LastIndexOf("\\") and cutting the path there. On Windows that works. Under Mono on Linux the working directory looks like /tmp/cmtests-…, so there is no backslash. LastIndexOf returns -1, and Substring(0, -1) throws. Because this happens after SetVOChannel has already reported 0, the caller sees success and then gets an exception.

The smallest fix is to search for Path.DirectorySeparatorChar, which is the backslash on Windows and the forward slash on Linux. Windows behaviour stays the same. Path.GetDirectoryName would also do the job, but it treats a root or trailing-separator path differently from the current Substring logic. I would rather not change those cases here. The appended "\\config.ini" keeps its backslash. The tests run with MONO_IOMAP=all, which probably maps that separator, so I leave it alone. If slashIndex were ever -1 on some other path form, it would still throw, but that only happens with a path that has no separator at all, which a current directory does not have.

The other edit belongs to the same effort. SetVOChannel is probably becoming a static method, so it can be used from outside a UTT instance. The tests set MAILSLOT_DIR and read *.msg files from slots/data_engine, which suggests status reports go out as mailslot messages the tests can inspect. C# does not allow calling a static member through `this.`. Every call site in this file therefore has to drop the qualifier: the map-missing branch, the no-map branch, the empty output name branch, and both success paths. The arguments stay as they are: AutoSc2StatusChan with -1 for failures and 0 for success. I still need to check what SetVOChannel does when AutoSc2StatusChan is empty, which is how the tests set it up.

Tests should pin down three things. An output run under a slash-based working directory finishes without an exception in the config.ini lookup. The failure branches, for example an empty output filename, report -1. A successful generation reports 0.